When a Value resets its modifiers, it currently re-applies the kept permanent modifiers in reverse order. They should be re-applied in their original order, so values with order-dependent modifiers come out right. Also, switching the temporary value off still reports the stale temporary value to listeners instead of the current value.

The reset path walks the modifier list backwards so that RemoveAt does not skip entries. Inside that same loop it folds each permanent modifier into current with m.Add. The fold therefore runs last-to-first. When modifiers do not commute, for example a multiplier mixed with a flat add, the result differs from applying them in sequence. The comment even admits the reverse order. I'll keep the backward removal loop as it is, since it is the simple way to remove in place. Then I'll fold the survivors with a second, forward pass over modifiers. When includePermanents is set, the list has already been cleared, so that pass does nothing.

Separately, the temporary-value setter always passes temporaryValue to onValueChanged, even when enabled is false. I'll pass the same expression the reset uses instead: useTemporaryValue ? temporaryValue : current.

Tests should pin down two things. First, a reset with two non-commuting permanents gives the in-order result. Second, disabling the temporary value notifies listeners with current.